Importing an IC card file (and probably the H10301 card file, which reports through the same IC card messages) only reaches users that were added or modified in this session. A user freshly loaded from the device and left untouched is skipped, so a file naming that user ends in "not match" and the user never receives the card data. Loaded, unchanged users should be matched and updated like any other live user. After a successful import, a user that was not newly added should be left in the normal unchanged state that the rest of the application recognises.

The import in FDeviceView builds a dictionary of existing card data keyed by user name. It then walks UserCollection to match file rows by name. Both passes accept a user only when its EditFlag is Added, None or Modified, so Deleted and Editing users are left out. After writing AuthData, CardType and DeviceAuthMethod, the code runs CUser.Validator. A failing user becomes Editing. A passing user stays Added if it was Added, and otherwise gets EEditFlag.None.

The trouble is what a loaded user carries. The load's validator marks a user that matches the device's copy as Nop, which the tests describe as the same value as NoChange. None is probably a separate value that nothing sets on load. So every untouched user fails both filters, and the import treats the file as matching nobody. Writing None back after a successful import is also probably wrong, because other code that checks for the unchanged state would not see that user as unchanged.

I will use EEditFlag.NoChange in both filters and in the post-validation reset, and update the comment that describes the reset. I considered adding NoChange next to None instead of replacing it. But a user flagged None would then be imported, and keeping that value alive would hide where it really comes from. The two passes must keep exactly the same condition. The comment above the second loop depends on it, since dataIndex has to reach the same user that the first pass recorded. The Added case must stay, so that new users keep being written as new. Deleted and Editing users must still be excluded. I should also search the project for other places that compare EditFlag against None for the same purpose. The H10301 import path in particular needs a look, in case it uses its own filter.

Tests should set a user to Nop, the state it has after loading, rather than None. The existing IC card test needs that setup change. A new H10301 test should confirm that a loaded user gets the encoded card data and the CardAuth method, with the "IC Card File Import Update Count" message. A second file naming only an unknown user should report "IC Card File Import Not Match" and leave the earlier AuthData unchanged. It would also be worth asserting that a passing, non-added user ends up NoChange after the import.